The text dump of what is on screen only lists labels and inputs, so a button with no label of its own doesn't appear at all, and nothing can be told to tap it. The dump also never says whether a button is disabled, so a tap on a greyed-out button looks like it should work. I want every visible button listed, even when it has no label, and disabled buttons marked as such. The title screen setup should also stop inventing a "Touch to start" label that the real title button probably doesn't have.

At present `Labels` walks the active hierarchy in order. It prints each `UIInput` with a type hint, and each non-empty `UILabel` with a "[tap name]" suffix when `GetComponentInParent<UIButton>` finds a button. A `UIButton` shows up only through a label under it. So a button made only of sprites, or one whose label text is empty, is invisible in the dump. That is probably why the title setup adds a child "Label" carrying "Touch to start": without it, btn_Title would never be listed. With the new behaviour that fake label is no longer needed, so the setup just adds the `UIButton` to the "btn_Title" child and drops the extra child and label.

To detect an unlabelled button I note `output.Length` on entry. After recursing into the children, if the node has its own `UIButton` and nothing was appended for it or anything beneath it, I write a bare tap line for it. This checks the whole subtree, not only direct children, which matches how `GetComponentInParent` already ties a deep label to its button. One edge case: a button whose subtree holds an input but no label counts as covered, and gets no tap line of its own. The line is written after the children, but since none of them produced output, the order still reads naturally. A button nested inside a labelled button would still be reported. I format the tap hint in one small helper so both paths agree, and the helper appends ", disabled" when `isEnabled` is false.

A test should build a button with no label and check that it gets a bare tap line. It should also check that a labelled button still gives only the label line, that a disabled button is marked, and that inactive subtrees stay silent.